In the new-template dialog, declining the "Overwrite template" prompt still closes the dialog as if the template had been created, even though no file was written. The dialog should stay open so the user can choose another name or cancel deliberately.

OnCreateClick calls CreateTemplate. Per the existing comment, a validation failure throws, which skips Close and leaves the dialog open with the error shown. The duplicate-name path is different. When File.Exists finds a template with that name already in the folder, CreateTemplate asks with a MessageBox, and if the user does not confirm it returns normally. OnCreateClick then carries on, sets DialogResult and closes, and the caller probably treats that as a successful create. I could throw from the decline branch, but a cancelled overwrite is not an error and would put an error message on screen.

What tells success apart is _templatePath, which CreateTemplate only sets once it writes the file. So right after the call I return early from OnCreateClick when _templatePath is null or empty. I also reword the comment in the decline branch to match. This check relies on _templatePath being empty when the dialog opens and being assigned only on a real write, so I still need to confirm nothing sets it sooner. A test should decline the overwrite and check that the dialog stays open and DialogResult is unset. It should also accept the overwrite and check that the dialog closes.